In `SetLineSpriteWidths`, the camera branch keeps the width-driving duration in a local named `num`. That name hides what the value is: the camera's effective duration, which is `minCamLineWidth` when no camera setting is assigned or the stored duration is too short. I want the local renamed so the camera sizing logic reads clearly. Behaviour must stay exactly the same.

Right now `SetLineSpriteWidths` declares `float num` at the top. In the camera branch it is set to `minCamLineWidth`. If `camid != -1` and `userConfCam.duration` is below `minCamLineWidth`, the method writes `minCamLineWidth` back into `userConfCam.duration` and also uses it for `num`. Otherwise it takes `userConfCam.duration`. `num` then sets `spriteLineDeflagrationTime.width` after multiplying by `secondInPixel`. The display sprite and the collider stay at `minCamLineWidth`. The comments already explain this, but the variable name gives no hint that it is the camera duration. That makes it easy to misread next to the fixed-width second sprite.

I'll rename it to `camDuration` everywhere in this method. That covers the declaration, the default assignment, both branch assignments including the chained write-back, and the width calculation. I'm keeping the declaration at method scope rather than moving it into the else block. The non-camera branch may also use the variable, and I still need to check that before narrowing its scope. The write-back of a short duration into `userConfCam.duration` stays as it is. This is a pure rename, so no logic changes. A test can still pin down two things: a camera with a 0.4 s duration ends up stored as `minCamLineWidth`, and the first sprite's width is `FloorToInt(minCamLineWidth * secondInPixel)`.